In the WPF library view, buttons bound to commands can stay disabled or enabled incorrectly after data finishes loading in the background. They only refresh once the user clicks or types something. Button states should update as soon as the view model's data changes, so users aren't left with buttons that look stuck.

Right now OnPropertyChanged in BaseViewModel only raises PropertyChanged. The commands' CanExecute reads view model state such as the loaded data and the selected filter items. WPF re-queries CanExecute through CommandManager, but only on input events like focus changes, keystrokes and clicks. An awaited load that sets properties later produces no input, so the bindings keep a stale enabled state until the user touches something. I could raise CanExecuteChanged on each command by hand wherever the state changes. That scatters calls across every view model and is easy to miss for new commands.

Calling CommandManager.InvalidateRequerySuggested from OnPropertyChanged covers every property setter in one place. It only queues a deferred requery, so frequent property changes stay cheap. It should run on the UI thread, which the await continuations probably are, but that still needs a look. A test should confirm that a command bound button enables after an async load with no user input.